The attachment-saving code in AttachmentViewerForm is hard to follow because of its variable names. The loop that writes each attachment of a message to disk calls the attachment `ma`. The unique-path helper keeps its numeric suffix in a variable called `num`. A maintainer reading the save-all-attachments flow has to work out what each one means. I want these names to say what they hold, so the code reads clearly and matches the naming cleanup going on in the neighbouring dialogs. Behaviour must not change at all.

The save-all handler in AttachmentViewerForm creates the target folders and then walks `message.Attachments` with a loop variable named `ma`. For each attachment it takes the file name with Path.GetFileName and saves to a path made unique by GetUniqueFilePath. That helper starts an integer `num` at zero. If the file name without extension matches the regex, it parses the captured counter text into `num`, clears the separator, and strips the counter text from the name. It then increments `num` and builds candidate paths with string.Format until File.Exists returns false. The logic is fine. The trouble is that `ma` and `num` say nothing about their roles.

I'll rename `ma` to `attachment` and `num` to `counter`. `counterText` already exists in the same block, so `counter` pairs naturally with it and makes clear that the parsed value seeds the loop. The other forms are getting the same kind of cleanup, such as `text` becoming `fileName` in FolderInfoDialog, so this keeps the style consistent. I'm not going to restructure the loop or touch the regex or format strings. This is a pure readability pass, and mixing in logic changes would make it harder to review.

I need to catch every use. In the foreach that means the FileName read and the Save call. In the helper it means the declaration, the int.Parse assignment, the increment, and the string.Format argument. `counter` must not clash with any other local in GetUniqueFilePath, so that still needs a quick look. No test should change: the saved attachment paths and the suffix numbering, including the case where an existing counter is picked up from the name, should come out exactly as before.